Invalid variable mapping nodes always behave as if their member were not declared in a function block, even when it is. They should reflect the actual kind of the declaring POU, like ordinary mapping nodes, so invalid entries display and behave consistently.

Today InvalidVariableMappingNode hard-codes false for two boolean arguments of the VariableMappingNode constructor, so the second of them, which probably means "declared in a function block", is never set for invalid entries. I can work it out from the member itself. I look up the signature for memberEntry.DeclaringPrecompileId through IecLanguageModelService and compare its POUType with Operator.FUNCTION_BLOCK. The null-conditional makes an unresolved signature give false, which is the right fallback for a broken mapping.

While editing that class I also want to drop its private IMAGE_PROBLEM. It duplicates the base field and builds a second bitmap from the same icon handle. Making the base field protected lets the subclass use the shared image, rather than keeping a hiding copy that could drift. A test should check three things: an invalid node for a member declared in a function block gets the flag, one whose signature cannot be resolved does not, and the problem icon still appears.